The worklist tests reach through `WorklistTab` for generic helpers that have nothing to do with worklist tabs, such as walking a form's control tree and reading a message box's text. These helpers should be usable directly from any test without a tab-specific prefix, so the tests read cleanly and the helpers can serve non-worklist tests too.

Right now the study-details history test finds its history grid with `WorklistTab.All(details).OfType<BaseWorkListControl>().Single()`. The other worklist tests use `WorklistTab.All` the same way on dialogs, and `WorklistTab.MessageText` in the same manner. Recursively enumerating a form's controls and reading a dialog's text are general form utilities. Hanging them off `WorklistTab` couples every caller to the worklist fixture. I am moving them into a shared static class, `RIS.Tests.Support.Members`, and importing it with `using static`. Calls then become plain `AllControls(...)` and `MessageText(...)`. I am renaming `All` because a bare `All` would read badly and could clash with LINQ's `All`.

In this file only the lookup call and the import change. `WorklistTab.Until`, `Shell` and `HistoryRow` stay as they are. The behaviour has to be identical. A single `BaseWorkListControl` must still be found anywhere in the nested control tree. The other test files need the same edit, and the old `WorklistTab.All` should probably be removed once no caller is left. The existing tests passing unchanged is the check here.